The regex editor preview ignores the pattern's "Case sensitive" setting. A pattern with case sensitivity turned off still matches the sample case-sensitively, so the previewed field value can come out empty or wrong. The preview should follow the setting, so users see what the pattern actually extracts.

Right now the preview calls Regex.Match on regexModel.MatchSample with regexModel.MatchExpression and no options. It then takes the capturing group parsed from CapturingGroup, with its '$' trimmed, and applies the active replacement rules in order. The CaseSensitive flag is stored on the model, and the page shows it as a checkbox, but the preview never reads it. A pattern such as one ending in "\.PDF$" therefore gives an unsuccessful group and an empty preview against a sample ending in ".pdf", even when case sensitivity is off. The fix is to pass RegexOptions.IgnoreCase when CaseSensitive is false and RegexOptions.None when it is true. Adding inline flags like (?i) to the pattern would change the stored expression, so I'd rather not.

The other page does the same match for its preview and has to change the same way. Its comment saying GetPreview ignores the flag then becomes wrong and should be removed. A test should check that a case-insensitive pattern gives the expected group value from a sample in a different case. In the editor test, "Old_Town" should come from "BRG0012-Old_Town.pdf" using the pattern ^brg(\d{4})-(.+)\.PDF$.